The hand-press animation on the character always loads its frames from character_2, whatever character the player picked in CharacterSelect. Players who chose another character briefly see the wrong character during treatment. The animation should use the selected character's own sprites.

Right now HandPressCharacterAnim in collisionDetect steps through twelve frames, each 0.05 s apart. Every frame is loaded from a fixed "5- Gameplay 2/character_2/left/N" path, and the doc comment even says the path ignores CharacterSelect. The cause is simply the hard-coded folder name. I'll build each path from StaticVariables.CharacterSelect. That keeps the same frame order and timing, and the cotton still unlocks only after the last frame. I'll correct the summary comment to match. Other animations in the file may already build paths this way; I should check that mine is consistent with them rather than adding a separate lookup.

For the test, the existing TreatmentTests assertion only checks that the Character image ends on "sprite=12 ". That passes for either character folder. I'll tighten it to require the full resource path "5- Gameplay 2/character_1/left/12". That pins both the final frame and the selected character, since the test setup probably selects character 1.